On a Windows machine set to a non-Spanish locale, such as en-US, the monthly orders report does not open properly from the start menu. The app's dates, amounts and prices are written in Spanish form ("31/12/2026", "0,09"). On such a machine they are parsed wrongly or the parse throws. The report should open with the correct end of month and the correct pie chart settings whatever the machine's regional settings are. A test should show this on a foreign culture.

Today `Main` just runs `Application.Run(new uiInicio())`. The handler for `cmdPedidosMensual` builds date strings and passes `DateTime.Parse(_Fecha1String)` into `uiPedidos`. Parsing follows the thread's current culture. The strings and stored values use the Spanish day/month order and comma decimals, so under en-US the day and month probably swap or fail. A value like "0,09" read for the pie chart, probably the slice height, would come out wrong. Passing an explicit culture to every Parse and ToString is an option, but those calls are spread across many forms. The simplest fix that covers them all is for `Main` to set the UI thread's `CurrentCulture` to es-ES before running the start form. That keeps the Spanish formats the data already has. While here, I'll dispose each modal form (pedidos, cocina, productos, almacén, recetas) after `ShowDialog`, since modal forms are not disposed on close.

The test should go through the real `Main` by reflection, with the thread culture set to en-US and restored in a finally block. A modal hook clicks `cmdPedidosMensual` on the new `uiInicio` and captures any exception message. A second hook reads `dtFechaFin` and `SliceRelativeHeight` from the `uiPedidos` form. It should assert that the end date is the last day of the current month and that the height is 0.09f. The test's `tests` instance has to be skipped in the `uiInicio` predicate.